The enums for person-name scripts and reporting facilities carry several alias members that name the same values, such as SINGLE_BYTE, singlebyte and Alphabetic for SingleByte. Each area spells them differently, which is confusing and error-prone. Every area should use one canonical name per value.

The favourites factory switches on PreferredPersonNameScript using the aliases SINGLE_BYTE and IDEOGRAPHIC. Other areas use singlebyte, ideographic, phonetic or Alphabetic for the same scripts, and ThirdPartySerial and VoiceRecognition for reporting facilities. Because these aliases share values with SingleByte, Ideographic, Serial and QdSpeech, the compiler cannot tell them apart. A reader cannot tell whether two spellings mean the same thing. The cleanest fix is to drop the aliases from TextAreaGuiConfiguration and point every reference at the canonical member. Adding more aliases to match each area would only make things worse.

In this file I rename the two case labels to SingleByte and Ideographic. Behaviour should not change, because the underlying values are the same. Ideographic still falls through to the default general favourites list. Every other use of a removed alias has to be renamed too, or the build breaks. A test should pin down that SingleByte picks PerformingPhysicianNameSingleByteFavourites and that Ideographic picks the general list.